On the quick sale invoice screen, choosing a due date with the date picker does nothing: the picker closes but the due date box on the form stays as it was. The date and ship-date buttons on the same screen work. The quick sale should behave like the other date fields and show the chosen due date, which is then saved on the invoice. Neither the normal sales invoice nor the quick sale has end-to-end tests yet, so this gap went unnoticed. Both flows need coverage, from opening the menu to the saved record.

The date-time picker form, frmtarihsaat, writes its value back to a calling form by switching on a key. For the quick sale form, frmhrkfaturaperakendesatis, it already handles the invoice date (filling msk_dat_faturatarihi and msk_dat_faturasaati) and the actual ship date under "hizlisatisfaturasifiilisevktarihi". There is no branch for the quick sale's due date. The due date button on the quick sale probably passes a key like "hizlisatisfaturasivadetarihi", and nothing matches it. So the picker closes and msk_dat_vadetarihi keeps its old value. I should confirm which key btnvadetarihi really sets before relying on that name.

The fix belongs in the picker's switch. I'll add a case for the quick sale due date that writes ToShortDateString into msk_dat_vadetarihi and runs vtb.tarihduzelt on it, the same way the ship-date case does. I could have the quick sale form fill its own box after the dialog closes, but that would be the only field handled that way. Keeping every target in one switch matches how the picker already works and keeps the change small.

The larger part of the work is tests, because nothing exercised these screens. For the normal sale, I open it from SatışFaturasıToolStripMenuItem and check the defaults first. The transaction type, movement and payment combos are 3, 3 and 2, VAT-excluded is 2, and the payment type is 2. The invoice number is the next one after the current max for faturaislemturu_id 3, and the ship date is today. Then I set all three dates through the pickers and check that the time shows up as "09:10:11". I pick a customer and a stock item from the lists, set the warehouse and quantity, and add a line with a 10% discount. A second line goes in by barcode with VAT-included pricing. The totals I pin are 45 total, 3 discount, 5.4 VAT and 47.4 grand total. The 5.4 is 18% of 30, so VAT is taken on the amount before the discount. The test records that rule as it stands. Then I select the first line, check that its quantity and VAT mode load back into the form, and remove it. That should leave one movement and a grand total of 15. Updating should open the invoice list and keep odeme_id at 2.

For the quick sale, opened from HızlıSatışFaturasıToolStripMenuItem, the defaults differ. Payment is 3, the warehouse is 2, and the customer code is "PERAKENDE". The date section is where the missing case shows: after picking the due date, msk_dat_vadetarihi must read "09.10.2024". The stored vadetarihi is checked too.

The quick sale's main feature is that Enter in the barcode box adds the line at once. PerformClick can't simulate that, so I invoke Control.OnKeyDown by reflection with Keys.Enter on txt_nva_barkod, once for each scanned code. Each call has to run without raising any message box. Two 15-priced lines at 18% give 35.4. After removing one, the save should pop "Fatura Kaydedildi" and leave 17.7.

Edge cases for the tests: the next-number calculation uses convert(int,faturano), so any non-numeric faturano with type 3 would break it. The stored retail customer id is asserted as 43. That is probably the seeded PERAKENDE record, and I should check the seed data before I depend on it. Invoice and due dates are compared as dates only, while the time is checked only on the form.